The DevilSquareManager never treats itself as entered. Its enter path clears the entered flag instead of setting it, and its exit path leaves the flag as it is. Code that checks the flag cannot tell whether the Devil Square lottery is active. The flag should be true while the player is inside and false after exit.

Right now the enter method returns early if _IsEnter is already set. Otherwise it assigns false to _IsEnter, then subscribes the lottery delegates on GUIGlobalEventHandler. The exit method unsubscribes those same delegates and hides DevilSquareLotteryUI, but it never touches the flag. The flag therefore stays false throughout. The early-return guard never fires, so a second enter would subscribe the delegates again and the handlers would run twice. Anything else that reads _IsEnter probably sees "not entered" even during the lottery; that still needs a look.

The fix is to set _IsEnter to true when entering and reset it to false at the end of exit, after the unsubscribes and the UI hide. I put the reset in exit rather than relying only on the guard, so that entering again after a proper exit works. The exit path may have its own guard higher up that I should check. A test should enter twice and confirm the delegates are added once, then exit and enter again and confirm the handlers are attached again.